Two problems affect the collider tweens in the `lemon` namespace. Calling `Set` with a different `SphereCollider` or `CapsuleCollider` only reads that collider's starting size. The tween keeps animating the old one. Also, when the capsule height tween uses a Bot or Top pivot, the centre shifts by the full height change, so the pinned end drifts. The fixed end should stay put, and re-targeting through `Set` should work.

The `Set` overloads that take a `SphereCollider` or `CapsuleCollider` read `target.radius` or `target.height` as the new start. They never assign the field, and the doc comments even say the argument "is not stored". `Step` then writes `val` into the previously stored collider, which is surprising when a caller passes a fresh target to reuse the action. The fix is to assign `this.target = target` before calling `base.Set`, and to reword the comment to say the given target replaces the stored one. The capsule `Step` has a geometry bug. The capsule is symmetric about `center`, so changing height by Δ moves each end by Δ/2. To keep the bottom fixed, the centre has to move by half the change, not the full change. The current comment's own example (height 2 to 1, centre moving by -1) shows the error. I'll scale both the Bot and Top cases by 0.5f and fix the example to -0.5. The Center case still resets the centre to zero.

Tests should pin these down. After calling `Set` with a new collider and stepping, the new collider changes and the old one does not. For Bot, a height change from 2 to 1 gives a centre y of -0.5 and leaves the bottom extent fixed. Top mirrors this with +0.5.